The Nivel2 tests check what the ant does, but not what it is allowed to do. The bee tests never check when the ant may use a bee, and the other Nivel2 test never checks whether the ant may walk at the start. I want those permission flags pinned down so regressions in the gating logic get caught.

Right now the bee test in NivelesTests only looks at what happens. Sending "Abeja" too early logs "Solo se puede usar estando frente al agua" and spawns no AgarrarHormiga. Doing it in front of the water spawns one bee near (3, 2.5, -27). The test never looks at the flag on MovimientosPersonaje that decides this, puedeUsarAbeja. Likewise, the test that starts with the black ant's tronco inactive never checks puedeCaminar before the first "Up". If the flags drift but the visible outcome still happens to match, these tests would stay green.

The fix is a few assertions in these tests. I check that puedeUsarAbeja is false right after loading Nivel2, and true once the first bee has spawned in front of the water. In the other test I check that puedeCaminar is false at load, before the ant moves. The new ReglasTests file covers bee ordering and spawn direction separately, so I keep these checks small and limited to the flags. One thing to confirm: after the second Cargar, mov is reassigned from Hormiga, so the true check reads the new ant, not the stale one.